The credit card detail page in the profile area always shows a "Save Credit Card" button and a fixed "Change Credit Card Status" button. This happens whatever state the card is in, so a user cannot tell what the status button will do. Nothing end-to-end checks the card workflow either. We want the status button to say what it will do, such as "De-Activate Card" for an active card, and to show only when it applies. Save should only be offered while editing is allowed. We also need a journey test that covers adding cards, validation, listing and deactivation.

Right now the detail page adds two fixed actions: "Save Credit Card", bound to SaveCreditCardClickCommand, and "Change Credit Card Status", bound to ChangeCreditCardStatusClickCommand. Neither has a visibility binding, so both show for a new card and an existing one alike. A generic "change status" label gives the user no clue whether pressing it deactivates or reactivates the card. It also makes no sense for a card that has not been saved yet.

I'll build the buttons as locals instead of adding them inline. The save button's IsVisible binds to IsEditingEnabled. The status button starts with no text; its Text binds to StatusButtonText and its IsVisible to IsStatusButtonVisible. This keeps the wording decision in CreditCardDetailViewModel, where the card's state lives, instead of branching in the page. The view model has to expose those three properties and raise change notifications when a loaded card arrives. I still need to check that it does, and that the status text for an active card is exactly "De-Activate Card".

The journey test goes into the existing mobile jobs test class, beside the car test. From the profile menu it opens "Credit Cards" and adds two cards. For each one it first types the four-digit number "1234" and expects the "Enter a Valid Card Number" label. Then it enters the real number and expects to land back on the same list page, with the holder name and a masked number listed. The mask is asterisks for all but the last four digits. Using a 16-digit and a 15-digit number checks that the mask follows the number's length rather than a fixed width.

Next the test taps "T M Mokoena" and waits until the Alias field holds the saved alias. This guards against the page opening blank. It sets PageDialogs.NextAlertAnswer to true to accept the confirmation, presses "De-Activate Card", and expects to return to the list. The card should disappear from the active list while "Thandi Mokoena" stays. Finally it asks the service through CreditCardServiceClient.GetCardList with false, which probably means all cards rather than active only, and asserts that the card's IsActive is false.